Two things go wrong with scenes. When a scene's bundle fails to load, scene loading never finishes, so the game stays in its loading state and clicks stay blocked. Path finding also searches the wrong nav mesh areas. A failed scene load should end cleanly, and paths should cover every walkable area.

The scene-loaded callback takes the bundle from the CAssetInfo and calls Application.LoadLevelAsync(info.name). When the bundle failed, the resource manager now answers the request with no data, so the scene is probably unknown to the engine. LoadLevelAsync then gives back null, m_asyncOper stays null, and nothing ever reaches LoadLevelFinish. I still need to check how progress polls m_asyncOper. The simplest fix is to call LoadLevelFinish straight away when the operation is null. That function is the one place that ends loading, and it probably turns the clicks back on. A test should load a missing scene and then check that IsLoading becomes false and that COnClick is enabled again.

For path finding, NavMesh.CalculatePath is given LayerMask.NameToLayer("Map") as its area mask. That value is a layer index, but the argument is a bit mask of nav mesh areas. So the index is read as a mask of unrelated areas. Shifting it with 1 << layer would still be wrong, because nav areas are not physics layers. NavMesh.AllAreas matches the intent, which is to search anything walkable. The existing path test, which checks the corners and the ret flag, should still pass.